In the T_News data-access class, Delete and GetModel take no argument, and the SQL they build ends in a bare "where" with no condition or parameters. Neither call can succeed, and there is no way to say which news row is meant. Callers should be able to pass a news row's title_id to delete that one row or to load it as a T_News model.

Right now Delete() appends "delete from T_News" followed by " where " and then hands DbHelperOleDb.ExecuteSql an empty OleDbParameter array. GetModel() does the same with its select of title_id, type_id, title_name, content, publishtime and publisher. A comment claims callers pass no key, so the condition was left empty. That can't work: a trailing "where" with no predicate is invalid SQL. The real cause is that no key was wired in, and title_id is the obvious key because it comes first in the select list.

I'll give both methods an int title_id parameter, build " where title_id=@title_id ", and bind one OleDbParameter of OleDbType.Integer, size 4, set to that value. I'll drop the stale comment. I'm using a bound parameter rather than concatenating the number into the string so this matches how the other DAL classes are being fixed, such as T_id, T_mz and T_NewsType. Their Update methods already pass a key parameter. Any BLL or page code that calls Delete() or GetModel() with no arguments will stop compiling, so those callers still need a look. A test should check that Delete(id) removes only that row and that GetModel(id) returns the matching model.